The per-slot user colour enable flags read from the profile entry members LedUser1 to LedUser3. These names no longer match the consolidated shared enums, where each meaning has exactly one member. The lookup should go through the canonical user-setting entries, so the code builds and keeps reading the right flags.

The loop over AppParam.UserColorCount maps each slot index to an AppParam.ProfileEntry: 0 to LedUser1, 1 to LedUser2, 2 to LedUser3, and anything else to 0. It then checks enableFunction.ContainsKey(entry) to fill aUserColorFunctionEnable. The shared enums are being cut down to one member per meaning, because enum names are written into settings and profile files. Other callers are already moving to the single names, such as AppTheme.Dark and AppError.NoError. The user-colour slots are probably meant to be UserSetting1 to UserSetting3, so I switch the mapping to those and leave the fallback to 0 and the ContainsKey guard as they are.

ProfileEntry's definition still needs a look. I need to confirm that UserSetting1 to UserSetting3 exist there, and that whatever fills enableFunction keys on the same members. If it doesn't, every slot quietly reads as disabled. A test should load a profile with user settings 1–3 enabled and check that each array index comes back true.